Several methods in the storyboard parsing and layout code use local variable names that say nothing useful or actively mislead. Examples are `type2`, `fastPath` (which holds a saved position), `nsniewConstraint`, `cci`, `wrapper` (which is the view controller), `navigationController2`, `contentOffset2`, `expo`, `isHidden` (which holds an attribute, not a bool), `t`, `date`, and `obj` and `item` reused for unrelated things. Anyone reading or debugging frame restoration, constraint creation or control parsing has to work out each one's meaning first. Rename these locals and the one parameter so each says what it holds, without changing behavior.

The code works as it is, but reading it is harder than it should be. In the layout routine, `fastPath` holds the view's location captured before `Renderer.Preflight`. It is later written back through `view.SetFrame` and, for constrained views, into `ConstrainedFrame`. The comments already call it the captured position, yet the name suggests an optimization. I'll call it `originalLocation`. In the custom-class parse path, `type2` is the type mapped from the XML element name by `ServerTypeSystem.XmlTypeToClrType`, used as a fallback when no custom class is given, so `elementType` fits.

In the scene refresh method, `wrapper` is just the model's proxied `UIViewController`, so I'll rename it `viewController`. The same method has `navigationController2`, which sits next to an existing `navigationController` local and only exists to lay out the toolbar. Calling it `toolbarNavigationController` keeps the two apart. Inside the WatchKit branch, `obj` is the native scroll view, so it becomes `scrollView`. In the frame refresh, `contentOffset2` is the offset handed to subviews and added to table section rects, as opposed to the method's incoming offset, so `subviewContentOffset` reads better.

The rest are small. `nsniewConstraint` is a misspelling and becomes `nativeConstraint`. `cci` becomes `customClass`. `isHidden` becomes `hiddenAttribute`, because it is an `XAttribute` passed to `TypeParser.ParseBool`. `expo` becomes `export`, and C# allows that since `export` is not a keyword. The `item` locals in the navigation bar and tab bar parsers become `navigationBar` and `tabBar`. `t` in the segmented control parser becomes `segmentedControl`, `obj` in the stack view path becomes `stackView`, and `date` becomes `datePicker`, since it is the picker and not a date.

The riskiest rename is the `cci` parameter of `InstantiateNativeObject`. Because it has a default value, a caller passing it by name would break. I'll search for `cci:` before relying on that. Everything else is local, so name collisions are the only other hazard. `scrollView`, `stackView`, `viewController` and `export` must not shadow other locals or lambda parameters in the same scope. The compiler will catch a clash, but I'll check lambdas like the `Select (s => ...)` calls anyway.

I'm deliberately not restructuring anything along the way. For example, I'll leave alone the odd `objectAsView.Alpha = (objectAsView.Alpha *= .5f)` and the double lookups. That keeps each rename easy to review and means behavior provably stays the same. Smaller helpers might be worth extracting later, but that is a separate change.

Since nothing should change behavior, the existing parser and layout tests are the check, and they must pass unchanged. If coverage is thin, the most valuable test pins down that a standalone view laid out through the renamed path keeps its original location and only changes size, in both its frame and its `ConstrainedFrame` when constraints affect it. That is where a bad rename would hurt most.